When the cloud download service reports a change to its download list, the main window reports zero downloads instead of the real remaining count. New requests also never join the media-center list, so their progress is never followed. Each request should be tracked once, with its progress reported.

Right now CloudDownloadServiceAPI_ItemDownloadListChanged starts totalDownloads at 0 and never looks at the request carried by the event. Whatever the rest of the handler shows, under the Invoke that the comment describes, therefore starts from zero. A request created by the service never enters mediaCenterRequestList and never gets Item_ProgressUpdated wired to it. The event args already carry RemainingDownloads and Request, so I take the count straight from e.RemainingDownloads rather than rebuilding it from the list.

The event probably fires more than once for the same request. So I add the request and attach the ProgressUpdated handler only when the list does not already contain it. Otherwise the request would be listed twice and progress would be reported twice. I also skip the case where e.Request is Nothing. This registration runs before the Invoke, so it may run on a worker thread. Whether mediaCenterRequestList and Item_ProgressUpdated cope with that still needs a look. A test should raise the event twice with one request and check three things: the request appears once, it gets one handler, and the count matches RemainingDownloads.